On the role action manager, the "update and get selected" helpers for the concept, the role type and the parent role do not reload the related record from the role's current Id. They only return whatever the model's own accessor gives back, so the model's selected properties can fall out of step with CsConceptId, CsRoleTypeId and ParentCsRoleId. Each helper should look the record up by the current Id, store it on the model's matching selected property and return that same instance. The workspace helper should behave the same way, so callers and bindings always see one consistent, current object.

Right now UpdateAndGetSelected_CsConceptId_CsConceptAsync, UpdateAndGetSelected_CsRoleTypeId_CsRoleTypeAsync and UpdateAndGetSelected_ParentCsRoleId_CsRoleAsync each await an accessor on the model, passing null as the second argument, and cast the result. The comment on the concept helper says the result is stored on the model and also returned, but that code never writes Selected_CsConceptId_CsConcept itself. Whether the model accessor does is up to its own implementation, and I should check it. UpdateAndGetSelected_CsWksId_CsWksAsync already works the way I want. It gets a workspace action manager from csContext.CsModelHelper with CastCsActionManagerT, inside a using, calls GetModelTAsync with CsWksId, assigns Selected_CsWksId_CsWks and returns that property.

I will copy the workspace helper's shape into the other three. I could keep the accessor calls and add an assignment after each one. I am not doing that because the helper would still depend on whatever the accessor does internally. Going straight through the matching action manager, obtained with GetNewCsConceptCsActionManagerT, GetNewCsRoleTypeCsActionManagerT or GetNewCsRoleCsActionManagerT, means the value always follows the current Id. It also means the model property and the return value are the same instance, which is what the concept comment promises. The sibling helpers for role members, role/concept/action links, location sources, languages and role types are being moved to the same pattern.

The workspace call passes false as a third argument to GetModelTAsync. I will drop it so all four calls in this file use the two-argument form. I am assuming that the default for that parameter gives the same result, but I need to confirm it, because several sibling files keep false explicitly.

ParentCsRoleId is nullable. I will pass ParentCsRoleId ?? Guid.Empty, so a role with no parent asks the manager for the empty Id. What GetModelTAsync returns for Guid.Empty, or for an Id that matches nothing, still needs a look. Whatever it returns is what ends up in the selected property.

A test should do four things. It should check that after each call the returned object is the same reference as the model's selected property. It should change the Id, call the helper again, and check that the property follows the new Id. It should check the null-parent case. It should also check that the workspace helper still resolves the same workspace without the extra argument.